Three setters in the settings class, SetRenameCategories, SetMfrScheduleNames and SetMapManufacturers, all name their parameter "rc". That name only makes sense for rename categories and reads like a copy-paste leftover in the other two. Anyone reading the code or seeing parameter hints has to guess what each one holds. Each parameter should have a name that describes its own data, and behaviour must stay exactly the same.

Each of the three setters takes a KeyedFlags<string> called rc and loops over it. The loop builds a list of "key|value" strings that later get joined and stored. SetMapManufacturers also skips entries whose key is in AQMfrMap with a value that matches case-insensitively, so only real overrides are saved. "rc" probably stands for rename categories. In SetMfrScheduleNames and SetMapManufacturers it says nothing about the data. I'll rename the parameters to categories, scheduleNames and manufacturers, matching what each method's doc comment already describes. I'll change only the parameter declaration and the one foreach that uses it. The bodies, the "|" format and the AQMfrMap filter stay as they are.

This is a pure rename, so positional callers are unaffected and there's no output to test. One thing is worth checking across the project: any caller that passes the argument by name as "rc:" would stop compiling. I'll search for that before making the change. Existing tests that round-trip these settings through their readers should keep passing unchanged. I'm not adding new tests for a rename.